The Manager class carries some needless noise. It casts a Vector4 to Vector4 right before assigning it to a Color, and SetPuckName stores the puck array and its length in locals that are each used once. This is a cleanup to make the code easier to read. Behaviour must stay exactly the same.

In PlayerColorFromRoll, the yellow and blue colours are built as `(Vector4)new Vector4(...)` and then assigned to Color. The cast does nothing, because the expression is already a Vector4 and the implicit Vector4-to-Color conversion still applies without it. I'll drop the cast and keep the conversion. SetPuckName fetches every object tagged "Puck" into `o`, copies its Length into `n`, then builds the name from that. I'll inline both values into the single assignment. The count comes from the same call at the same point, so the resulting name string is unchanged.

I'll leave the roll comparison and the colour values alone so player ordering and colours stay identical. I'm keeping these edits purely mechanical rather than changing anything else nearby. A quick test should confirm two things: the pucks still get the same colour for a given pair of rolls, and a new puck is still named with the current tagged-puck count plus its player number.